During expedition checking, two things go wrong. The romaneio button is hidden as soon as the current item has no problem reason, even on a type 'E' expedition where other items still have one. Quantities checked on type 'R' expeditions also land in the return counter instead of the regular conferred counter. Both should be correct.

When the current item has no Motivo, or the type is not 'E', the code always sets BotaoRomaneioVisivel to false. That only looks at one item, so the button vanishes even when other entries in expedicaoResult.ExpedicaoItem still carry a problem. I want visibility to depend on the whole expedition. For type 'E', the button stays visible if any item in ExpedicaoItem has a non-null Motivo. For other types it stays hidden. RetirarProblemaItem is still cleared as before. I need to check that ExpedicaoItem is always populated at this point, because calling Any on a null list would throw.

The header totals are only advanced in memory to derive QuantidadeExpedicao. The branch is keyed on 'V', so 'R' expeditions add to QuantidadeItensConferidoDev. I am switching the check to 'R'. After that, every other type, 'V' included, goes to the Dev counter. I should confirm that this is right for 'V'.

Tests should cover three things. First, a type 'E' expedition with mixed items keeps the button visible. Second, an 'R' expedition increments QuantidadeItensConferido. Third, the resulting QuantidadeExpedicao is correct.